The generated controllers in the CompanyProfiles area carry many using directives that nothing in them uses. EditGroupShareSupportControllerGenerated is one of them. These leftovers clutter the files, hide which namespaces are really needed, and raise warnings. The files should keep only the usings they need, and behaviour must not change.

EditGroupShareSupportControllerGenerated imports several Fenlalio namespaces it does not appear to reference: Validations, ExceptionHandling, ViewElements.Attributes, Controllers.State and ViewElements.ElementCreatorHelpers. The class derives from DirectorySupportControllerBase over CompanyGroupEditModel. What it needs is probably covered by System, System.Linq, System.Collections.Generic, MvcLib.Controllers, ViewElements, ViewElements.Elements and TreeModel. I am dropping only those five directives. I am not rewriting anything to fully qualified names. The class is a partial, so I must check the other parts too. Directives are per file, though, so the other parts keep their own usings.

The same cleanup goes across the sibling generated controllers and models in this area. I need to be careful with extension methods and attribute types. If one of them lives in a removed namespace, the build fails only where it is used, so I have to confirm each removal against real references. The check here is a clean build with no new errors. Tests should pass unchanged.